The presentation layer no longer agrees on enum member names. The staff-moving and homebase presenters still refer to dialog kinds, pilot status, homebase status and finance categories by names that other presenters spell differently: OK, Ok, OkOnly, OK_CANCEL, YesNo, Confirm, FLYING, EDITED, Staffing, Automatic, MOVE_PILOT and so on. The goal is for every presenter to use one consistent set of names for dialog type, staff status, homebase status, finance type and source. That way the code builds against a single definition, and each concept, such as "informational message" or "staff expense", is recorded the same way everywhere.

Right now this presenter's staff-move handlers (pilot, flight attendant, manager) and its homebase validation show dialogs with EDialogueType.Ok for plain messages. The move confirmations use EDialogueType.Confirm and the homebase confirmation uses EDialogueType.OkCancel. Status checks use EStaffPilotStatus.FLYING and EHBStatus.EDITED, VALIDATED and TOBEVALIDATED. Move costs are booked with EFinanceType.Staffing and ESourceType.Automatic. Other presenters do the same things under different spellings: OK versus OkOnly versus Ok, OK_CANCEL versus YesNo, MOVE_PILOT/NONE versus Player. There is no single vocabulary for these enums.

The fix is to move everything onto one consolidated set of members. Messages that only inform use Info, and anything in this presenter that asks the player to accept or refuse uses Question. The flying check becomes Flying. Homebase status uses Validated and NeedCompile. Every staff relocation is booked as EFinanceType.Staff with ESourceType.Local. That matches what the pilot-move path elsewhere now records, and the loan and homebase-item paths also use Local as their source. I could keep aliases for the old names, but that would keep the duplication alive. Renaming at each call site makes the intent explicit and lets the compiler find any usage I miss.

The renames should be purely textual. I need to check that the comparisons still mean what they meant. Each confirmation still tests msgResult == DialogResult.OK, so I have to confirm that the view returns DialogResult.OK for the positive answer on a Question dialog. A comment in the loan presenter already notes this same OK-versus-Yes question for its yes/no dialog. If the view hands back Yes for Question dialogs, every move and homebase validation would silently do nothing. The manager, FA and pilot flows deduct Cash before writing the finance line, and I leave that order untouched.

The homebase branch needs care. EDITED and TOBEVALIDATED both become NeedCompile, so the else-if chain tests NeedCompile twice. The first NeedCompile test now catches both cases and shows the "Compile changes and install to community folder" message. The later "You bought or sold a module or hangar" branch can no longer be reached. The homebase-feature presenter now sets NeedCompile after a purchase where it used to set Modified. After this change that state produces the first message, not the module-specific one. I should flag the dead branch so it can be resolved properly, not leave it as if intended. Validated still returns early, and the success path still writes Validated before calling UpdateStatus.

Other presenters have to move at the same time, or the build breaks: the staff info-box panel check, the career presenter, the loan presenter and the homebase-feature presenter. EPanel also settles on Staff and Career. I should search the whole project for any remaining OK_CANCEL, OkOnly, YesNo, CloseOnly, FLYING, TOBEVALIDATED, Staffing and Automatic references. The finance reporting probably also groups by type and source, so existing rows stored under old values may need a look for mapping.

Tests should use a fake view that records the dialog type passed. They should check that validation failures (invalid ICAO, same location, flying staff, helipad, insufficient cash) use Info and that confirmations use Question. They should also check that a confirmed move lowers Cash by the cost and records a Staff/Local finance line with the post-deduction balance. Another test should check that a homebase in NeedCompile shows the compile message and is not validated, and that a confirmed validation ends with the homebase status Validated.